The members of `PlanEnum` repeat the word "Plan" in their names, as in `PlanEnum.FreePlan` and `PlanEnum.StandardPlan`. That makes references read awkwardly and redundantly. The members should carry just the tier name, with no change to how subscriptions map to plans.

This method takes a `subscriptionId` and reports a plan through an out parameter. An empty or null id yields the free plan and returns false. Otherwise it walks `ProfessionalPlans` and then further SKU lists, returning true on the first match. If nothing matches, it falls back to the free plan and returns false. The logic is fine. The only problem is naming: `PlanEnum.FreePlan` and `PlanEnum.StandardPlan` repeat the enum's own name. I am shortening them to `Free` and `Standard`, and probably giving the professional member the same treatment in the enum declaration. This is a pure rename, so every comparison and return value here stays as it is.

Because the enum lives elsewhere, its declaration and every reference across the project have to move together or the build breaks. The bigger risk is anywhere the member name is used as a string. That includes `ToString` output, serialized settings, saved preferences and UI labels. A renamed member would change any stored or displayed text there, so those places still need a look. A test should confirm that an empty id still gives `Free` with false, an unknown id gives `Free` with false, and each known SKU still maps to the same tier as before.